The character select screen code is hard to read and maintain. Several methods in CharacterSelectManager use meaningless local names such as `current`, `componentInChildren`, `flag`, `flag2`, `flag3`, `gameObject` and `component`. That forces anyone touching the display-model or equipment-preview logic to trace every use before understanding it. I'd like these locals renamed to say what they hold, such as the profile data manager, the model's animator, whether a chestpiece, leggings or shield is equipped, and the list-entry object and its component. Behaviour must stay exactly the same. This is purely a readability cleanup.

The display-model refresh in CharacterSelectManager reads `ProfileDataManager._current` into a local called `current`. It then walks `current._characterFile._inventoryProfile`, skips unequipped entries and resolves each item through `GameManager._current.LocateItem`. For armor it swaps in vanity items from `_vanityStruct` when the tags are set, then applies the armor to `_setRaceModelED`. For shields and weapons it applies those displays too, and it drives an animator to cross-fade between "Hold_None" and "Hold_Shield" on layer 4. Three booleans track what got applied. `flag` goes true once a chestpiece is seen, `flag2` once leggings are seen, and `flag3` once a shield is applied. After the loop, each false one removes the matching display. Nothing in those names tells a reader any of that.

The need is purely legibility. The equipment preview logic is already dense: nested type checks, vanity overrides, alt-weapon conditions. Opaque names like `flag2` or `componentInChildren` make every edit risky, because you have to reverse-engineer meaning first. Naming the booleans `_hasChestpiece`, `_hasLeggings` and `_hasShield` states the invariant directly. `_modelAnimator` makes clear the animator belongs to the race display model, and `_pdm` makes clear which manager the character file comes from. The same treatment applies to the race-model selection method that reads `_setRaceTag`. It also applies to `Generate_CharacterSelectListEntry`, where `gameObject` and `component` become `_entryObject` and `_entry`.

I'm choosing a straight rename rather than restructuring, for example pulling the vanity-override chain into a helper or caching `_pdm._characterFile` in its own local. The code invites that, but any structural change risks altering behaviour, and the goal here is zero behavioural change. I'm keeping the leading-underscore style the class already uses for fields, even for locals, so the naming feels consistent with the surroundings. One side benefit of renaming `gameObject` is that it no longer shadows the MonoBehaviour's `gameObject` property inside that method, which removes a small trap for future edits.

Edge cases are really about not changing semantics by accident. The `if (!flag) flag = (...)` pattern must keep its sticky-true behaviour, so a later non-chestpiece armor doesn't reset it. I'll leave that logic intact and only rename. The `_hasShield` check in the `else if` branch guarding the "Hold_Shield" cross-fade has to keep reading the same variable. I also need every occurrence of `current` inside these methods replaced, including the indexed `_inventoryProfile[i]._modifierIndex` reads and the alt-weapon conditions. A missed one would either fail to compile or, worse, bind to some other `current` in scope. I should check nothing else named `current` is reachable there.

Nothing outside this file should need to change, since all of these are method locals and no signatures move. `Generate_CharacterSelectListEntry` still takes a `CharacterFile` and returns the `CharacterSelectListDataEntry`, and the other methods keep their signatures too. Callers and serialized fields are unaffected, so there is no Unity inspector or prefab impact.

For verification, the behaviour to pin is the preview outcome. With a chestpiece and leggings equipped they stay displayed, and without them the remove calls fire. With a shield and a shield-allowing weapon, the animator cross-fades to "Hold_Shield". With a weapon whose type disallows shields, the shield display is removed and "Hold_None" plays. Vanity tags override the displayed armor or shield. The generated list entry should be parented under `_characterSelectListContent`, carry the passed character file, and be added to `_characterSelectEntries`. A before/after comparison of those outcomes confirms the rename is behaviour-neutral.